The reports example seeds its sample Suppliers data with a first supplier called "Northwind Traders", which reuses the name of a well-known sample database. The sample should use a neutral, made-up company name instead, so it does not look tied to that dataset.

The example builds a Suppliers DataSet and calls AddSupplierRow twice. The first supplier, named "Northwind Traders", sits at "1 Harbour Road" in Seattle. It then looks that row up again with FindBySupplier_ID(1) and prints its ID, name, city, country and phone. The only problem is the borrowed name. Since the supplier's address is already "1 Harbour Road", "Harbour Traders" fits naturally and stays clearly fictional. Only the name argument changes. The address, the other fields, the second supplier "Tokyo Foods" and the lookup logic all stay as they are.

The printed output will show the new name for supplier 1, since the lookup still returns the first row. Any expected-output text, README or test that mentions "Northwind Traders" probably needs a search and an update. A check should pin that FindBySupplier_ID(1) yields "Harbour Traders" with Seattle, USA and 555-0100.